When an issued invoice book is printed via "Vytisknout" and saved to PDF from the preview, the current test only checks that the PDF contains the report title "Faktura vystavena". It never checks that the invoice's own data reaches the PDF. A report could print its heading with an empty detail section and still pass. The saved PDF should also carry the invoice's detail line: its variable symbol and its total. The test should fail whenever those are missing, because a printout without the invoice data is useless to the user.

The helper `Sestava` sets up numbering for `FakturaVystavena` and saves one invoice with a line of 1000 at 21 % and one of 500 at 12 %, plus a bank account. It then opens "KnihaFakturVystavenych" and clicks "Vytisknout". The test opens the preview, saves the PDF, reads it with PdfPig, and only asserts on the title text. That check is too weak. I suspect the report's data binding was not giving the printed objects to the detail band. The application-level override of `GetReportDataStructure` should cover that: it wraps the data as an `IList` together with its description in one `AXReportDataStructure`. I still need to confirm that this is what fills the detail rows.

To assert on the invoice itself, the test needs its variable symbol. That is probably assigned during save by the numbering, so the helper must read it after `prostor.Save()` succeeds. I'll pass it out through an `out string vs` parameter. Querying the invoice again in the test would mean another `DatovyProstor`. Returning a tuple would change every caller of `Sestava`. The out parameter leaves the `FormSestava` return value alone and costs one extra argument at the call site.

The expected total is 1000 × 1.21 + 500 × 1.12 = 1210 + 560 = 1770. I'll assert that "1770" appears in the joined page text. This assumes the report formats the amount without a group separator. If it prints something like "1 770", the assertion has to match that format. Accents are dropped by the standard PDF font, which is why the title check already uses unaccented text. The variable symbol is digits, so that does not affect it. There is one trap: `Assert.Contains` with an empty substring always passes. So I'll first assert that `vs` is neither null nor empty. Otherwise a missing numbering would make the symbol check silently pointless.

I'll join all pages' text once into a local and run every check against it. The test then pins three things: the title, the invoice's variable symbol, and its computed total all appear in the PDF saved from the preview. I'll also update the doc comment to say the PDF carries the VS and total.